In this class the code that schedules retries and cleans up the local cache wraps several settings and values in explicit numeric casts that add nothing. These are the retry timeout passed to the main-thread action queue, the day threshold for removing stale folders and items, and the maximum file size in megabytes. The casts make these conditions harder to read and suggest a conversion is needed when it is not. I want them gone with no change in behaviour: retry timing, age-based removal and size-based removal must all decide exactly as they do now.

Today `retryTimeout` is cast to `double` before it goes to `vim.MainThreadActions.Add`. `RemoveBySyncOpenDateDays` is cast to `double` in three places where it is compared against `timeSpan.TotalDays`. In the size check, `MaxFileSizeMB` is cast to `long` before being multiplied by `1024L * 1024L` and compared with `value.file.Length`. Every one of these is probably a widening that C# already does on its own. Comparing a `double` with an integer setting promotes the setting to `double`. Multiplying an `int` by a `long` literal is done in `long`. An integer or float argument converts implicitly to a `double` parameter. So the casts are noise, and dropping them is a readability fix, not a logic fix.

The one case where I slow down is the file-size expression, because an overflow there would quietly change which files get deleted. The first multiplication is `MaxFileSizeMB * 1024L`. Its right-hand operand is a `long` literal, so the product is computed in `long` whether or not the setting is cast first. Large megabyte values therefore do not wrap. For the retry call, I still need to confirm the parameter type of `MainThreadActions.Add` and the declared type of `retryTimeout`. If an overload exists that takes the uncast type, removing the cast could pick a different overload. I would rather check that than assume it. I also need to confirm that `RemoveBySyncOpenDateDays` and `MaxFileSizeMB` really are integral or floating types. If either were something like a custom or nullable type, the implicit conversion might not exist or might behave differently.

I am only removing the casts. I am not rewriting the conditions or pulling the repeated threshold into a helper, because the goal is equivalence and a bigger restructure would make that harder to check. Tests should pin the boundaries: an item exactly at `RemoveBySyncOpenDateDays` is kept because the comparison is strict, and one just past it is removed. A file of exactly `MaxFileSizeMB` megabytes is kept, and one byte more is deleted, including with a setting large enough to exceed the `int` range once multiplied.